The part of TaskLauncher that reads the LoadingSettings section of the INI file and fills tpImpl.LoadingSettings is hard to read. Several locals and a local helper have throwaway names such as eDrX, x, x2, x3, x4, v and du, so whoever maintains it has to trace each one back to learn what it holds. In one place a temporary exists only to feed the next line. The wanted outcome is the same behaviour as today, with names that say what each value is: the eDrawings app info, the AddExt_ keys and their extensions, the mapped extension name, and the page-size reader.

Today this block does a few separate jobs with opaque names. It looks up the eDrawings app info into eDrX. If that info has a fullname, it builds the helper path. On a 64-bit OS the path is the ed64 subfolder plus the product name. Otherwise it is the fixed ed32 folder. Page sizes for HTML and mail conversions go through a local function du, which calls Utils.Paper.PD.FromIni and wraps inchX and inchY in a CPageSize. The raster helper id is read into x and then cast on the next line. The AddExt_ loop uses x2 for the key list, x for each key, x3 for the extension list, x4 for the mapped name and v for each extension.

Nothing here is broken in behaviour. The need is readability. The comments already explain the intent, for example the seven-character prefix, the lower-casing and last-mapping-wins. The names work against those comments, though. There is also a real hazard in the names: x is the raster helper temporary inside one block, and x is also the foreach variable later in the method. The two scopes do not overlap, so it compiles. Still, a reader has to check that.

My plan is to rename in place: eDrawings for the app info, PageSizeFromIni for the local function, and addExtKeys, key, exts, mappedExt and ext for the loop. The raster helper temporary I simply inline into the SetValue call, since it has no other use. I considered pulling the AddExt_ loop or the eDrawings path building into separate private methods. That would change the method's structure and how the locals ini and additionalExts are captured, and it goes beyond the task. Renames keep the change easy to review. PageSizeFromIni stays a local function because it closes over ini. Turning it into a member would mean passing ini in, which is not needed.

Edge cases all come down to keeping the logic exactly as it is. The `key.Length > 7` check must stay paired with `Substring(7)`, so a key that is only the prefix is still skipped. The null-or-empty checks on the key list and each extension list stay. Lower-casing with ToLowerInvariant stays on both the extension and the mapped name. Assignment by indexer, not Add, keeps last-wins for repeated extensions. The eDrawings null and fullname checks, and the 64/32-bit choice, keep the same strings. For the inlined read, the cast to Utils.RasterImageHelperId and the default 0 must be unchanged. The order of side effects is the same, because the ColorProfileAction read still comes first.

Nothing outside this method should need to change. All the renamed identifiers are locals or a local function. The SetValue key strings, such as "CAD.eDrawingsHelperPath", "PDF.FromHtmlPageSize" and "RasterImageHelperId", stay literally identical, so consumers of LoadingSettings are unaffected. I'd still search the method for any remaining use of du or the old names so it compiles cleanly.

A test should pin down behaviour across the refactor by feeding an INI and inspecting LoadingSettings and additionalExts. For the AddExt_ path, cover several cases: a key like AddExt_Foo mapping mixed-case extensions to "foo", a bare AddExt_ key being ignored, an empty value list, and a repeated extension taking the later mapping. The page-size entries should give -1 for both sides when the entry is "Default" or missing. RasterImageHelperId should default to 0 and round-trip a set value. For eDrawings, check that no helper path is set when the app info or its fullname is absent. When it is present, the path should contain the fullname on 64-bit.